The QR model command array in the barcode printing code casts every literal to byte, while the arrays right next to it write plain hex literals. The mixed style makes the block harder to read. Make it consistent, with no change to the bytes sent to the printer.

The QR model command built into byTmp starts with the GS ( k sequence: 0x1d, 0x28, 0x6b, a two-byte length of 0x04 0x00, then 0x31 0x41, m_byQRModel, and a trailing 0x00. Every literal is wrapped in an explicit (byte) cast. The arrays beside it (byCommand2, byCommand3, byCommand4) use bare hex literals. Inside a byte[] initializer, C# converts any constant int that fits in the byte range on its own, and every value here is at most 0x6b. So the casts do nothing, and dropping them leaves the bytes exactly the same.

I am not touching (byte)m_iModuleWidth in byCommand2. That field is a non-constant int and needs its cast to compile. m_byQRModel is probably already a byte, since it goes in uncast today. A test should check that the bytes of the QR model command stay identical for each supported model value.